When camera movement is turned off, the camera can still be zoomed. The scroll wheel still triggers its zoom step, and once a controller zoom button is released, keyboard zooming is switched back on. Zoom input keeps moving the camera while movement is meant to be locked. Disabling camera movement should also stop all zooming from scroll wheel, keyboard and controller alike.

Right now the scroll handler checks only `scrollCooldown` before starting its cooldown and zoom step, so the scroll wheel ignores `cameraMovementEnabled`. The zoom update adds `ZoomDirection` scaled by `keyboardZoomingSensitivity` when `useKeyboardZooming` is set. In every other case it falls into an unconditional else that uses `ControllerZoomingSensitivity`. So even with keyboard zooming off, the controller branch always runs. On top of that, `ZoomControllerStop` and `ZoomOutControllerStop` force `useKeyboardZooming` back to true, which can re-enable keyboard zoom while movement is disabled.

I'll gate each entry point on `cameraMovementEnabled` rather than adding an early return to the whole update method. That method probably also handles other work I don't want to skip. The scroll check gets an extra condition. The two stop handlers set `useKeyboardZooming` to `cameraMovementEnabled` instead of true. The else becomes an else-if on `cameraMovementEnabled`, so the controller branch no longer runs when movement is off. I'll update the comment to match.

The `useScrollwheelZooming` accumulation is untouched, so I still need to check whether that flag or `ScrollWheel` can change `zoomPos` while movement is off. I also need to check what else sets `useKeyboardZooming` to true.

A test should disable movement, then send scroll, key and controller zoom input, release a controller zoom button, and assert `zoomPos` stays unchanged. With movement on, zooming should work as before.